The error-code window has almost no automated tests. Only the menu and exit behaviour is checked today. Nothing checks that choosing a model from the list fills the errors and actions panes with that model's text, or that clearing the choice warns the user. Nothing checks that Find highlights the code in both panes and reports a missing code. Those are the features people actually use, so a regression there would go unnoticed. I want tests that pin down this behaviour for every model, including how the message boxes respond.

The tests today cover a few basics. A helper, Shown, opens the form, and ClickMenu fires a top-level menu item by its caption. One test checks that "Выход" disposes the form. Everything else the form does goes unchecked: the Model combo box, the TxtE and TxtD panes, TxtSearch and the "Найти" item. The form keeps each model's errors and actions in hidden controls. Judging by the names, these are one box per model plus a second box with a "d" suffix for the actions. So the natural check is that selecting index i copies those two texts into TxtE and TxtD. I will list the box names in one shared array. Its order has to match the Model list exactly, and I still need to check that against the designer before relying on it.

The hard part is message boxes. Clearing the selection and a failed search probably both call a modal message box. That would block the test thread with nothing to dismiss it. I could change the form to route its prompts through something injectable. That means touching production code only to make tests possible. I prefer to stay inside the test file. A WinForms Timer keeps firing while the modal loop runs. On each tick it can scan Application.OpenForms, skip the FrmErr itself, read the prompt and close the box. Under Mono the prompt lives in a private field named msgbox_text, so I read it by reflection. The helper returns Nothing when no box appeared. That lets me assert both that a prompt was shown and that one was not, which matters because a stray box on a good selection would be a bug too.

For the model test I walk every index and assert that no prompt appears. Then I compare TxtE and TxtD against the matching hidden boxes. Last, I set SelectedIndex to -1 and expect "А модель выбрать?". I copy the loop variable into a local before the lambda captures it, so each closure sees its own index.

For Find I pick the first model and search "02". I expect the selection in both panes to be a line feed followed by "02 ". This suggests the search looks for the code at a line start followed by a space, and the selected text should lock that format in. A second case covers a code that is missing only from the actions pane. I overwrite TxtD with a line that cannot match, search "03", and expect TxtE to still select its match with no prompt. I want to show that a failed match in one pane does not block the other or raise a false "not found".

The negative test expects "Искомая ошибка не найдена." in two cases. One is an obviously unknown code, "99". The other is the first word of TxtE. Because the match seems to need a preceding line feed, a code on the very first line never matches. That is how the form behaves today, and I record it as it is, not as something anyone asked for. I cannot be sure "99" is missing from the first model's list, so that needs a quick check.

No production code needs to change for these tests. Each test wraps the form in Using so it is disposed even when an assertion fails. The timer is disposed in a Finally block so it cannot fire during a later test.